The serial search screen takes its dashboard search request (the "Dashboard Search" document type and the entered serial number) from AppContext.AppContext.SessionState. The dashboard hand-off should come from the dashboard form itself, the same way as on the other search screens, so all the screens read one source.

At present the load logic checks AppContext.AppContext.SessionState.DocumentType for "Dashboard Search" and clears it. If DocumentNumber is non-empty, it copies it into strSerialNo, clears it, builds the datatable and fills in the serial information. The price, supplier and GST expense search screens are moving their hand-off reads and writes onto My.Forms.DashboardForm. If this screen keeps reading SessionState, it probably never sees the request the dashboard sets, and its clearing would not consume it.

I keep the flow exactly as it is and only swap the source to My.Forms.DashboardForm.DocumentType and DocumentNumber. Clearing both fields before populating still matters, so a later open without a fresh search does not repeat the old one. A test should open the form after a dashboard search and confirm it fills in. It should then reopen the form and confirm both DashboardForm fields are empty and the request is not reused.